The shared control wrappers are being renamed from the CDella prefix to CTortalor. In this file, the file/directory manager wizard form still declares and constructs its combo boxes and download-mode radio group with the old CDella types. Once the wrappers carry their new names, this form will stop compiling. It needs to use the new names, and its behaviour must stay exactly as it is.

Today FWFileDirManager keeps three WithEvents fields. Two of them, m_DataFileNameMode and m_EventFileNameMode, are CDellaComboBox instances wrapping cmbDataFileNameMode and cmbEventFileNameMode. The third, m_DownloadMode, is a CDellaRadioButtonsGroup over frmDownloadMode with the "optDownloadMode" prefix. All three are created in the constructor right after InitializeComponent and the m_Action assignment. The rename reaches the whole project: the other wizard forms (FWDownloadImpianto, FWCalcolaFuse, FOption) move to CTortalorComboBox, CTortalorRadioButtonsGroup and CTortalorClassGlobal. This file has to follow, or it will reference types that no longer exist.

I'm changing only the type names, in both the field declarations and the New calls. The constructor arguments stay the same, and so does the "optDownloadMode" prefix that matches optDownloadMode000 and optDownloadMode001. Because the fields are WithEvents, the Handles clauses in this class depend on the event names of the renamed types. Those events probably keep their names, but I still need to check that they do. I also need to grep the rest of this file for any CDellaClassGlobal use that should move to CTortalorClassGlobal. The main check is that the project builds. A quick manual run of this wizard should confirm that the combos fill and that switching the download mode still works.